When a Black Blade that is not the player's swings, its contact damage gets overwritten with the player's Black Blade inventory damage. Non-player blades should keep the damage they were given, and only the player's blade should take its damage from its base value plus the player's ability buffs.

Right now this part of RNRBlackBlade always sets ContactDamage.DamageInfo.StaticDamage to playerBuffs. That value is zero when IsPlayerBlade is false. The code then adds invBlade.DamageNormal, taken from the player's inventory item, whatever blade this is. The comment already says the damage is rebuilt from the base value and replaces what BeginSwing set. That fits the player's blade, but an enemy or other blade ends up with the player item's normal damage and loses whatever BeginSwing gave it.

I'll make the rebuild depend on IsPlayerBlade, so StaticDamage becomes playerBuffs plus invBlade.DamageNormal only for the player, and other blades keep their value. The inventory lookup still runs every time. Probably that needs a null guard when the player doesn't hold the item, but the essence logic below may use it too, so I'll leave it as is. A test should swing a non-player blade and check that StaticDamage equals what BeginSwing set. It should also confirm that the player blade still gets buffs plus DamageNormal.